The level-grid input help screen in BaseSetup.AideSaisie sets its permissions as a hand-built mix of generic flags (read, create, modify, delete, line, contextual import). Other parameter screens do the same, inconsistently. Each parameter screen should be controlled by its own dedicated write right, so administrators can grant access screen by screen.

Right now the browse in this AideSaisie screen casts an OR of six generic flags to IOLicence.CSTRights: Lecture, Creation, Modification, Suppression, Ligne and ImportContextuel. Because those flags are shared by many screens, granting them to a user opens every screen that uses the same mix. There is no way to allow editing the level grid alone. Sibling screens (ParamRFS, ParamCategorie) have the same problem with their own ad hoc combinations, while ParamModeRegl uses a single ParamModesReglement flag. So I am moving all of them to one Params_Write* right per screen, and here I assign Params_WriteGrilleNiveau.

I could add one more flag to the existing OR, but that keeps the coupling and leaves the naming mixed. I still need to check that Params_WriteGrilleNiveau exists in the CSTRights enum. If the browse checks flags such as Ligne or ImportContextuel individually, I also need to confirm the new right still lets those actions through. Otherwise line editing or contextual import could quietly stop working. A test should show that a user holding only this right can read, create, edit and delete entries in the grid, and that a user without it cannot.